The friend-relation value used for "this player is neither a friend nor has a pending request" is currently named `CanRequest`. That name describes what the UI lets you do, not what the relationship is, so it reads oddly next to the other relation states and misleads anyone reading the friend models. The value should be renamed to describe the relationship itself: the two players are simply unrelated. Code that decides whether a friend request can be sent should keep behaving exactly as it does now, only now expressed in terms of that relationship state.

In this friend model file, four factory paths build a `FriendCharacterModel`. One takes a `friendCellModel`. Two combine a `userHelperDataEntry` with a `searchedPlayerModel`. One uses the helper entry alone. Each passes a boolean as the third constructor argument, computed as `FriendRelation == FriendRelation.CanRequest`. That flag probably drives whether the "send request" action is offered. The rule is the right one: with no existing relation, a request is possible. Only the enum member's name is the problem, because it encodes a UI consequence.

I'm renaming the member to `Unrelated` in the enum definition and updating every comparison. I considered keeping `CanRequest` as an obsolete alias with the same value, but two names for one state invite mixed usage. A plain rename lets the compiler find every stale reference. I need to keep the underlying numeric value unchanged. If the relation is stored, or sent by the server as a number, nothing shifts. If it is ever parsed or serialized by name, such as from JSON, master data or save files, that mapping needs a look before the rename is safe. Beyond these four spots, I still need to search the project for other uses of `CanRequest` in views, presenters and request logic, and update them the same way. The boolean's meaning must not change anywhere.

A test should pin down, for each of the four factory methods, that the third argument is true when the source relation is `Unrelated` and false for every other relation value. It should also check that the enum's numeric value for `Unrelated` matches what `CanRequest` had. That way stored or transmitted data keeps decoding to the same state.